This class exposes its own Open and OpenWithSerialNr methods, and they behave badly. Every instance shares one process-wide native listener, yet each call re-registers callbacks bound to whichever instance called last. That silently takes notifications away from earlier instances. The delegates handed to native code are also not kept alive by anything visible here. I want this class to stop offering these two open methods, so that opening the device happens in one well-defined place and callers no longer have two near-identical copies to choose from.

Right now Open and OpenWithSerialNr each check NativeMethods.apiListener. If it is null, they allocate a 48-byte block with NativeMethods.@new and build the listener with CreateApiListener. If construction throws, they delete the block and rethrow. After that they call OpenApiListener or OpenApiListenerWithSerialNr with three freshly constructed delegates pointing at this instance's OnNativeOperationComplete, OnNativeStatusOccured and OnNativeIntermediateOccured handlers. The listener lives in a static field, but the callbacks are per call. A second instance opening the device therefore rebinds the native side to itself. The delegate objects are passed straight into native code without being stored in a field, so nothing here obviously keeps them from being collected while native code may still call them.

The code itself suggests an easier fix: pull the duplicated allocate-and-create block into a private helper and keep both methods. That would remove the duplication but leave the real problem untouched. A per-instance entry point would still manage a static, shared resource and overwrite callbacks. I would rather take opening off this class entirely and let it live where the listener's lifetime and the callback delegates can be owned together. The remaining members, such as Present calling bnr_Present, stay as they are.

Because these methods are public, every caller of Open or OpenWithSerialNr has to move to the new opening path, and that path has to preserve the serial-number variant. I still need to check whether anything else reads NativeMethods.apiListener and assumes this class created it. A test should pin down three things: the listener is created once, the serial-number open still selects the right device, and callbacks keep arriving after garbage collection.